The noise component still references old upgrade identifiers for the sneak ability and for reduced noise when stepping on items, so it no longer lines up with the renamed upgrade identifiers used across the project. It also tags its per-frame noise broadcast with a single-shot action state. The code should compile against the current identifiers, and the noise broadcast should be marked as an ongoing update.

Right now the noise component calls StateManager.IsUpgradeAvailable with IAPIdentifier.IH_ABILITY_SNEAK_01 and IH_ABILITY_UNDEROVERFORCE_TRACKED_01, but only when a PlayerCharacter component is present. The rest of the codebase is moving to descriptive names like UpgradeIndianRunAbility and UpgradeArrowWindImmunity, so these two need to become UpgradeIndianSneakAbility and UpgradeToNoiseReductionWhenSteppingOnItems. I'll keep the guard and the default result untouched. I should still check that the enum really defines both names. The old ones read as cryptic, and I need to be sure each maps to the same purchase, or a bought upgrade silently stops applying.

The noise value is smoothed in the else branch of an update and sent as an ActionData under the NOISE message type. That message is tagged ActionState.Single, yet it is a continuous value, and camera input elsewhere now uses ActionState.Updated. I'll switch to Updated for consistency. Receivers that filter on the state probably need a look. A test should check that owning each upgrade still flips the matching check for a player, and that NOISE messages carry the Updated state.